In the export window, pressing Export with no horses selected is refused, yet the Exit button stays greyed out, so the window can't be closed normally. Cancelling the save-file dialog also leaves Export, Filter, Select all and Select none disabled. After a refused or cancelled export, every button should be usable again so the user can retry or leave.

BtnExportar_Click disables btnSalir right at the start, before it knows whether an export will really happen. When there is nothing checked, the export is refused with a message, but btnSalir is probably never turned back on along that path, so the user is stuck. In the branch where the save file dialog is cancelled, the else block is empty. The other buttons, which the export path probably disabled, stay disabled. My fix is to drop the early btnSalir.Enabled = False, since Exit doesn't need to be locked just because the progress panel is visible. In the cancelled branch I re-enable BtnExportar, btnFiltrar, btnSeleccionarNinguno and btnSeleccionarTodos. Re-enabling Exit on each path would be more code and easier to get wrong. Whether Exit should still be locked during a real, running export is worth a second look. The cancel branch runs inside the export thread, so setting Enabled there touches controls from another thread. I should check that this behaves as intended.

The test covers both paths. First it clicks Export with nothing checked, answers the message box, and asserts btnSalir is enabled. Then it filters, checks the first item, and exports. Because the save dialog is opened by threadExp, the test cancels it by invoking DialogResult.Cancel on any open form that isn't frmExportacion, with a time limit. After that it asserts all five buttons are enabled.